The sound code carries a misspelled query on sound slots, `IsSounKind`. It also uses `MAX_BGM_NUM` in places where it means "sound effect", which only works because the two enum values coincide. The music tests call the misspelled name too. This makes the code harder to read and search, and it invites mistakes whenever the enum is touched. The slot query should be spelled `IsSoundKind`. Effect handling should read as effect handling. Behaviour must stay exactly the same.

`SoundObject` exposes `IsSounKind`. Every caller uses that spelling: `SoundManager` when fading, stopping and pausing by kind, `SoundObject` itself in its stop and fade paths, and this test class. Separately, `GetSoundSetting`, the effect-playing path and `SoundObject`'s one-shot check compare against `SOUND_KIND.MAX_BGM_NUM` to mean an effect. That works only because `SE` is declared as `MAX_BGM_NUM`. I could keep the old name as a thin wrapper, but it is not worth it. This is an internal API and there are few callers, so I will rename the method outright and update every call site at once. A stale spelling that lingers anywhere should then fail to compile rather than hide.

The rename is mechanical. The enum values do not change, so switching those comparisons to `SOUND_KIND.SE` changes no outcome. I will also reword the enum comment so it no longer tells readers that `MAX_BGM_NUM` checks are SE checks. In the tests, the four assertions in this music test that call the query move to `IsSoundKind`. The expectations stay as they are: `BGM_00` still owns exactly one slot after the `TITLE -> GAME` switch, `RESULT_BGM` still lands on `BGM_02`, and `TITLE`/`GAME` keep `BGM_00`/`BGM_01` after `PauseAll` toggles. These tests passing unchanged is what shows the rename altered nothing.